The main form no longer builds. Its partial class parts declare many of the same fields more than once: the timers, tooltip, print documents and previews, print dialog, several panels and picture boxes, buttons and menu items. Each copy sits in a different file, sometimes with a different access level. I need every field declared exactly once, so the form compiles again. Fields that other code reaches from outside the form must stay public. The notes attached to these fields, such as how often a timer ticks and how preview and print share a document, must not be lost.

MainForm is a partial class split over several files. The designer-style file keeps a long block of private field declarations for every control and component that InitializeComponent creates. A second part of the same class also declares many of those names, and it makes several of them public: tVideoPlay, toolTip1, pD, pbTreeView, pMainVideo, pPC, bNeuFeststellung and printDialog1. C# merges partial parts into one type, so two declarations of the same member name are a duplicate-member error whichever file they sit in. The differing access modifiers make no difference to that. The compiler simply rejects the type.

The fix is to choose one home for each name. For the fields that the other part declares as public, the public declaration has to win, because code outside the form probably reads them. In this file I therefore drop the private copies of tVideoPlay, toolTip1, pD, printDialog1, pbTreeView, bNeuFeststellung, pMainVideo and pPC. The same reasoning probably applies to miKürzelZeigen, cbMaßstab, pictureBoxHG, ppcZusammenfassung and pdZusammenfassung. I still need to confirm that each of them is declared in the other part before I remove it here. Otherwise the build would fail on a missing field instead. In the other direction, the other part drops its own copies of names this file keeps, such as pTreeView, miProjektÖffnen, tcMain and pBericht. So the cleanup runs both ways, and each name ends up declared in one file only. I could make all the declarations match instead of deleting some. That would not help, because the compiler rejects a second declaration even when it is identical.

The doc comments move with the declarations that survive. "Ticks every 50 ms" now goes on the public tVideoPlay in the other part. The note that pPC and printDialog1 share pD, and that its BeginPrint, PrintPage and EndPrint handlers rebuild page state on every preview render, goes on the public pD. The comment on pdZusammenfassung says it is the only print document with a QueryPageSettings handler. I still need to check whether the other part keeps that comment, so the note is not lost with the private copy. The comment on components stays here, and I add one sentence saying that the container is released together with the form in Dispose, if it was created. That fits the field starting as null. The existing lines say that disposing the container also disposes tVideoPlay, tBericht, timer1 and toolTip1, and that stays true because ownership does not depend on which file declares the field.

InitializeComponent assigns these fields by name, so moving a declaration between parts changes nothing at runtime. The event wiring and the designer-generated code stay untouched. One side effect is that the Windows Forms designer may try to write private declarations back into this file the next time the form is edited. Whoever opens the form in the designer should watch for that.

The build also has a separate failure in the project-merge code, which walks over untersuchungen in both projects. In several format branches it declares a local scheinadr inside a nested block, while a variable of the same name is already in scope. Those spots need to assign to the existing variable instead of declaring a new one. Otherwise the form still does not compile even after the field cleanup.

The real check here is a clean compile of the whole form. Beyond that, a small test should use reflection to confirm that pPC, pD, tVideoPlay, toolTip1, pbTreeView, pMainVideo, bNeuFeststellung and printDialog1 are each a single public instance field on MainForm. It should also construct the form and check that these fields are non-null after InitializeComponent.